The XV estimation code no longer builds against the current Ixrerio and Core data libraries. Enum members, method signatures and namespaces have been renamed or moved there. The XV layer needs to compile cleanly against those libraries again, with no change in estimating behaviour.

This file carries a long list of using directives. Many of them point at namespaces the file no longer draws on: Core.Data.Resources, the Ixrerio.Data Discount, Preload, PLDoc, Question, Company and Xpert sub-namespaces, Ixrerio.Utilities, Core.Enums, and the StringResources alias. Some of these namespaces have probably moved or been renamed in the libraries. If so, the stale directives fail to resolve and break the build. The unused ones also add ambiguity now that types like ItemDoc and CategoryDoc exist in more than one place. What the file still needs is System, the collections namespace, Core.Data, Core.Data.Estimation, Ixrerio.Data, Ixrerio.Data.XV and Ixrerio.Data.XVRes, so I keep only those.

The same cleanup applies across the other XV files, and the broken references there have to be fixed in step. GroupingType members are renamed to AttachedStruct, ScreenedLanai and SportCourt. IHDocTypes members become Header and Data, and PermitFeeCalcType.FlatDollarAmount becomes Flat. GetItem and GetNext now take out parameters instead of ref. ItemDoc and CategoryDoc get fully qualified, and ListInit is called through ListMethods. XVDataRes turns partial and loses its StructVars pass-through, so any callers still need a look. The test that matters is a clean build with no change in estimating results.